When a torch is lit and the chest opens, the torch icon should blink grey three times, 0.75 seconds apart, with a torch sound each time it appears. Today the blink is not visible: the icon just ends up grey and all three sounds play together. The feedback is meant to draw the player's attention to the lit torch.

In OnTriggerEnter the torch branch sets tex.color to grey and plays TorchUI. It then calls StartCoroutine(Wait(.75f)) between each color change. StartCoroutine only launches the Wait coroutine and returns at once, so nothing waits. The clear/grey changes and the three PlayOneShot calls all happen in the same frame, and only the final grey shows. The existing comment says as much.

Unity lets OnTriggerEnter be a coroutine. So I'll change its return type to IEnumerator and write yield return StartCoroutine(Wait(.75f)) at each pause. That keeps the Wait helper and avoids a separate coroutine method. Anything after the first yield now runs later, including TorchesLit++ and whatever follows. Other code, and the test, must not expect TorchesLit to change straight after the trigger. OpenChest and the light range are still set before the first yield. The rest of the method, including the path where the condition fails, probably needs return statements checked too, since it now has to compile as an iterator. A second trigger during the blink is a possible re-entry case worth a look.

The test should check three things:
- The icon is clear partway through, at about 0.8 s.
- After the whole sequence, TorchesLit is 1 and the icon is grey.
- TorchUI played three times.